When a table's row data is stored in a separate file that this element references, only the first row from that file gets loaded. Any rows after it are lost. Loading should bring in every row the external file contains, one after another, so that the table is complete.

Right now the external-file branch passes `ReadRowElements` to `XmlHelper.A`. That method builds a single `RowReader` and calls `XmlHelper.A(Reader, "Row", in RowState)` one time, so it probably consumes just one `Row` element and then returns. A referenced file that holds its rows as a sequence therefore gives up only its first row. The code that checks this result then returns true, which skips the inline fallback, so the rest of the rows are dropped without any error.

I'll put a small wrapper around `ReadRowElements` for the file case. It loops for as long as `Reader.MoveToContent()` lands on an element and each call reports a row was read. It returns true if at least one row was read, and false for an empty file, so the inline path is still tried when nothing came in. The inline path itself stays as it is. The loop stops on anything other than an element, or on an element that isn't a row, so a non-row element should not cause it to spin forever. It runs inside the existing `BeginBulkUpdate` scope.

A test should load a referenced file containing several rows and check that every one of them ends up in the table. It should also check that a file with no rows still falls back to reading the inline rows.